The level event handling in GameManager turns raw event values into a star set type, an enemy id and a column-streak count by subtracting fixed numbers. If anyone reorders or inserts entries in LevelEvents, the wrong star set, enemy or column count is produced without any error. The offsets should follow the enum so that levels keep behaving the same after it changes.

Right now the star branch computes tipoEstrellas as evento minus 57, the enemy branch computes idEnemigo as evento minus 61, and the column-streak branch computes cantidad as evento minus 49 plus 1. The star branch's comment already warns that reordering LevelEvents changes the result. Those numbers are probably the positions of the first entry in each event group: Stars_1, Enemigo_1 and Racha_2. I'll replace each literal with the matching enum member cast to int. That keeps today's behaviour only if those members really have the values 57, 61 and 49, so I need to check the enum before relying on it.

I'm not adding a lookup table or changing how events are encoded. That would be a bigger redesign, and the level data in m_Niveles is stored as raw ints. The "+ 1" in the streak branch stays, so the 50 → 2 example in the comment should still hold. The comments still quote the old numbers and need a look. A test should run one event from each group through the handler and check that it yields the same type, id and count as before.